In the unit master (Be/Bn-Stamm), opening a tenant who has an instalment agreement shows an error as soon as the agreement tab comes up. The agreement should load without any message and show its start date, total capital and instalment amount, so users can review it.

When the agreement loads in frmBeStamm, after the interval combo is set from RzdIntervall, the code enables mnuRateInVoÜbernehmen from SindAlleNotwendigenFelderVorhanden() and AusgzusdatumIstValid(). That happens before DataBindingSetzenRatenvereinbarung() runs. Those checks probably read the bound agreement fields, which are still empty or unset at that moment, so they fail and an error message appears. The fix is to enable the menu item only after the data binding is set. I'd rather move that one statement than add null guards to both checks, because with the bindings in place the menu's enabled state also reflects the real data. LadeZinseszinsKapitelIntervall() still runs after both steps, so nothing else moves.

I'll add a test that opens frmBeStamm, selects tab index 9 and pumps events. It should assert that no messages were collected. It should also check that inpRzdAbDatum, inpRzdGesamtkapital and lblIntervallsRate show "01.03.2024", "1.200,00" and "100,00 €". That proves the bound values arrive along with the absence of an error.